Loading a saved tally configuration can hang or fail when the XML holds an element the reader does not recognise, such as one from a newer or hand-edited file. Unknown elements should be passed over so that loading continues and the known data still loads.

Each section reader walks the XmlTextReader in a loop. It checks whether the reader is on an element it knows by name, reads that element, and otherwise consumes end tags with ReadEndElement. If the reader sits on a start element whose name matches no branch, nothing advances it. The loop then spins on the same node, or the next ReadEndElement throws because it meets a start tag. So one unexpected child element is enough to stop a whole load.

The fix I want is to give every such name check an else branch that calls reader.Skip(). Skip moves past the whole unknown subtree, including its children, and leaves the reader on the next sibling. Calling Read() would only step into the element, and its children and end tag would trip the same loop again. The same pattern exists in the other reader files, and in the Session partial class, so they need the same guard. A test should feed each section an unknown child, both empty and nested, placed before and after known elements. It should check that the known values still load, that the method returns true, and that the reader stops at the correct closing tag.